The same-iron collision event is the only one in EventManager whose trigger method has a "Get" prefix. Every other event fires through a method named after the event, like SliceCollidedWithIron. A doc comment has to warn callers about this. The trigger should follow the usual naming so callers can find it without the caveat.

Each event in EventManager is a static event OnX, fired by a static method X that checks for null and invokes it. The same-iron case breaks this pattern. Its delegate type is already called SameIronCollect, so the trigger was named GetSameIronCollect to avoid a clash. The doc comment on OnSameIronCollect only exists to explain that oddity. I'll rename the delegate to SameIronCollectAction, which frees the name for a SameIronCollect(int times) trigger. Then the caveat comment can go. I'm keeping the event name OnSameIronCollect as it is, so subscribers are unaffected. The delegate's doc comment about times still applies.

The known caller is GameController, which passes sameIronCollideCount. It has to call the new name. I should search for any other references to GetSameIronCollect, and for code that names the delegate type directly. A compile is the real check here. After that, a quick test should confirm a subscriber to OnSameIronCollect still receives the count.